In the OpenFDTD form, the comments on several fields are wrong or misleading, and one field name says nothing useful. The geometry view's zoom factor is called "Gfctr" and is described as a "groung factor". Theta and Phi are described as an antenna location when they are the viewing angles of the geometry view. Dspan is called a "relative distance" when it is the size of the model. Both component combo boxes are labelled "direction". Two section headers carry wrong titles. Anyone maintaining the geometry view is misled. The names and comments should say what the fields actually do.

Right now the geometry plot scales by Gfctr * 0.9 * Math.Min(picGeometry.Width, picGeometry.Height) / Dspan. The zoom-in and zoom-out buttons and the mouse wheel multiply or divide Gfctr by 1.2, and the reset button sets it back to 1.0 along with Theta = 60 and Phi = 30. So Gfctr is simply the zoom of the geometry view, but its comment reads "groung factor", which suggests a ground plane. Theta and Phi are the camera angles for this same view, not an antenna location. Dspan divides the pixel scale, so it acts as the model's diagonal size rather than a relative distance.

I'll rename Gfctr to Zoom and update every use: the scale factor in the plot, the reset, both zoom buttons and the wheel handler. The field is private, so the rename stays within this class. I prefer renaming over only fixing the comment, because a misleading short name keeps misleading people at every use site. I'll also correct the comments on Theta, Dspan and the two cboNear*Comp arrays, which hold the field component. cboNear*Dir stays as "direction". The two section headers get renamed to describe what follows: the input rows built at start, and the geometry-view line data.

Nothing in the behaviour should change. The initial value, the reset value, the 1.2 step and the scale formula stay the same. After the rename, a build should confirm no Gfctr reference is left. A quick manual check should confirm that zoom in, zoom out, the mouse wheel and reset behave exactly as they did before.